The local flag in the vehicle selection display code that decides whether the select button is clickable has a misspelled, misleading name (`bidBtnEnble`). It reads like something about bidding, which makes the method harder to follow and maintain. Rename it so the name says what it controls: whether `i_btnSelect` is interactable. Behaviour stays the same.

In this method a local boolean starts as true. The switch over `SELECTBUTTON_STATE` sets it to false for the SELECTED and UNLOCK_FIRST cases. After the price text is written to `i_txtVehiclePrice`, it is assigned to `i_btnSelect.interactable`. Its current name, `bidBtnEnble`, is a typo-ridden abbreviation. It hints at "bid" rather than the button being enabled, so a reader has to follow it down to the last assignment to learn what it gates. I'm renaming it to `bButtonInteractable`, which keeps the `b` prefix used for booleans and matches the property it feeds.

This is a pure rename of a method-local variable. I update the declaration, the two assignments in the SELECTED and UNLOCK_FIRST branches, and the final assignment to `interactable`. Nothing outside the method can refer to it. The default of true and the states that clear it stay exactly as they are. No new test is needed. Existing checks that the select button is disabled for the selected and unlock-first states should still pass, and a compile confirms no stray reference to the old name remains.